When the app starts with FTX_TPL=edit, the first stored template opens in the editor, but any edits made there are thrown away when the dialog closes. Those edits should be saved the same way the template manager saves its own, and an open manager should show the saved template.

Right now, under the FTX_TPL=edit path, MainWindow loads the first template from TemplateStorage.LoadAll(). It opens TemplateEditorWindow on that template with a plain ShowDialog and ignores whatever the dialog returns. The editor probably returns the edited MetadataTemplate as its dialog result when the user saves, and probably null on cancel. Because this path never reads that result, it never persists anything. I'll switch to the typed ShowDialog<Models.MetadataTemplate?> and pattern-match on a non-null result. A cancelled or closed editor then still does nothing. A returned template goes to TemplateStorage.Save, which mirrors how the manager handles its own edits.

Saving alone leaves any open TemplateManagerWindow showing stale data. The manager already keeps a static _open reference and has a private Reload(Guid?) that selects a template by id. So I'll add a small static ShowSaved(Guid) that forwards to _open?.Reload(id) and does nothing when no manager is open. A test should check three things: a saved result is written to storage, a cancelled editor leaves storage alone, and an open manager selects the saved template's Id.